The app row in the list can only be uninstalled today. Users can't start a desktop program's own change/repair setup from the app. They also can't install for themselves a Store app that is present on the machine but registered only for another user. An uninstall run over a mixed selection has no defined order.

The row should report whether a program can be changed and be able to launch that change command. It should install a Store app for the current user and refresh its display afterwards. It should expose an ordering: programs first, Store apps next, leftovers last.

Right now the row view model wraps its package and only forwards Uninstall to it. The package gains a ModifyPath read from the uninstall key, set to null when NoModify is 1. It also gains an Install method that re-registers a Store package from the AppxManifest.xml in its install folder and then sets IsInstalledForCurrentUser. The row needs thin entry points to both. I also want a sort key so an uninstall run can handle desktop programs before Store apps and leftovers after everything else.

IsModifiable is true only for desktop apps with a non-blank ModifyPath. Store apps never have one, but the explicit IsDesktopApp check keeps the intent clear. SortPriority gives leftovers 2, desktop apps 0 and the rest 1. Leftover is checked first so an orphaned desktop entry still sorts last.

Modify reuses UninstallCommand.Parse to split the change string into a file name and arguments, rather than writing a second parser. It expands environment variables in the file name and starts the process with shell execute, so the program's own manifest triggers UAC if needed. Nothing goes through the elevation service. If Parse returns null, nothing happens. I dispose the Process right away because nothing waits on it.

Install calls the package's Install and then raises PropertyChanged with an empty name. One install can flip several derived properties, so refreshing all bindings is simplest. It throws on failure, which leaves error handling to the caller.

Tests should cover:
- IsModifiable for a desktop app with and without ModifyPath, and for a Store app.
- SortPriority for an orphaned desktop entry, which should give 2.
- Install raising the all-properties change notification after a successful install.